The Cyrano vocabulary was tidied up across the solution, but this display-message builder still uses the old priority and score-state names. A fresh bout is announced with "ESacre" priority and both fencers in a "NORMAL" score state. These names do not match what the rest of the code now uses for "no priority" and for a score with no decided outcome. The builder should produce the same neutral initial state as everywhere else, so that display messages stay consistent and the project builds against the current Cyrano types.

When this builder prepares a display message for a new bout, it sets some fixed values. The stopwatch is fixed at 3:00 per the EGA rule. Priority is set to CyranoPriority.ESacre, and both fencers start at score 0 with ScoreState set to CyranoScoreState.NORMAL, along with zeroed cards and medicals. Elsewhere, Cyrano enum members are being brought into one vocabulary. Winner/Loser become Victory/Defeat, Green/Red become Right/Left, and machine states become Halted, Fencing and EndingBout. Another builder already falls back to CyranoPriority.None, and the neutral score state is now Undefined, replacing Actual. ESacre and NORMAL are leftovers that no longer fit.

A new bout has nobody holding priority, so None is the honest value. Two fencers at 0–0 have no victory or defeat yet, so Undefined matches what the other builder now emits for a plain score. I could keep a project-local alias, but then two names would mean the same thing again, which is what the cleanup is meant to end. The "constant per current scoring rule" comment still holds, since the value stays fixed. The ValneTix.Api using probably no longer contributes anything, because the code only needs the v1 namespace and the Fencer alias. I'll drop it, and the compiler will confirm whether anything still depended on it.

A round-trip test should write this message and parse it back. It should check that priority and both score states come back as the neutral values in Cyrano10 and Cyrano11 alike. Any other callers that still use the old member names need a look too.